When the application fails before its logger is set up, the catch handler itself throws a null reference. The user never sees the intended error dialog pointing to the error log. The handler should still show that message box whenever the logger is missing.

The catch block in this method writes three entries through `Logger.A`: the exception message, the stack trace at a different level, and a closing line. Only after that does it call `MessageBox.Show` with the message, `ErrorLogPath` and `ErrorDetails`. If the exception happens before `Logger` is assigned, or because creating it failed, the first `Logger.A` call throws a NullReferenceException inside the catch. That new exception escapes and the dialog is never shown. The user loses the one clear report we meant to give them.

I'll guard the three logging calls with a single null check on `Logger` and leave the `MessageBox.Show` call outside it, so the dialog runs either way. A nested try/catch around the logging would also cover failures inside `Logger.A` itself. But the concrete case is a missing logger, and a plain check keeps the handler readable. The text of the message box stays the same. It still names `ErrorLogPath` even though nothing was logged in this case. `ErrorLogPath` and `ErrorDetails` probably need a look too, to confirm they are usable when startup fails early. A test should force an exception while `Logger` is null and assert that the dialog path runs with no secondary exception. It should also confirm that all three log calls still happen when a logger exists.